Some constant and variable names in the wire-format code no longer say what they mean. The constant for the fewest elements a serialized command has is named as if it counted args, yet it counts the protocol number and the command name. The constant for the arg count a Hello carrying features needs is named after an arg position. In the moderator-list code, actor numbers are called "id". A related gate elsewhere calls a moderator "admin". Nobody reading the file can trust the names. Please rename things so they match what they hold, with no change in behaviour.

The Wire class lays out a command as the protocol number at ProtocolIndex, the command name at CommandIndex, and the args from ArgsStart on. MinArgs sizes the array in Build and is checked against data.Length in the validation path that returns WireError.TooShort. Both uses count whole elements, not args, and the doc comment already says "its protocol's number and its name, args optional". So I rename it to MinElements. SecondArg is used in HelloSendsStickers as a length threshold, and SecondArg - 1 is the index of the features string. What it really means is "how many args a Hello needs before it carries features", so FeaturedHelloArgs fits better. The values stay at 2 and 3. I am not making ArgsStart and MinElements one constant, even though both are 2. One is an index and the other is a count, and merging them would mix the same two ideas this rename pulls apart.

In the moderator serialization and parse loops, the local "id" is an actor number. Calling it "actor" matches localActor and masterActor in the networking code. The checks do not change: a value must be greater than zero, duplicates are skipped through the HashSet or the Contains test, parsing stays invariant-culture with NumberStyles.None, and the MaxStringLength cutoff stays as it is. Alongside this, the permission check that feeds ReactionsCore.MayReact names its local "moderator" instead of "admin", to match HeardModerator and bridgeModerator. Other files may still use the old names, so I will search for them before I finish.

Since every change is a rename of a private constant or a local, nothing that users call changes. Tests should keep their current expectations. Build should still produce an array of two plus the arg count. A one-element payload should still report TooShort. HelloSendsStickers should still return false for two args and read the third when it is a string. The moderator round trip should still drop non-positive and repeated actors.